AlertOnValue records do not serialize and load cleanly. The speech setting is stored as if it were text, but it is really an on/off flag. Reading a record goes through a copy helper borrowed from AlertPercent, while writing uses calneVo.LoadSave. Alerts should be stored and read back with the speech flag as a boolean, and both directions should use the same block format.

Right now WriteBinaryWriter emits m_speech through SerializationSupport.WriteString, and the reader fills it back with ReadString. Everywhere else m_speech is treated as a yes/no option, so the string form is probably a mismatch that either fails to build or stores the wrong thing. I'll switch both sides to WriteBool/ReadBool at the same position in the field order, between the guid and m_sound. The two sides have to change together, because the order is the whole format. Records written with the old string encoding probably won't read back correctly. I need to check whether BINARYWRITER_VERSION or the version check should account for that.

Writing wraps the record in its own MemoryStream and hands it to calneVo.LoadSave.Write. The BinaryReader overload of ReadBinaryReader still reads it back with AlertPercent.CopyStreamToMS. I'll use calneVo.LoadSave.Read so the framing matches on both ends, and fix the comment near the write so it names the real counterpart. The caller that tries AlertOnValue first and falls back to AlertPercent moves to LoadSave.Read as well. That fallback has to pass AlertPercent a fresh copy of the bytes, because the AlertOnValue reader closes the stream. A test should write an alert with speech on and with speech off, read each back through the BinaryReader path, and check the flag, the guid and the string fields all survive.